On the backup form, the buttons and the timer don't do anything. Clicking Run Now, Cancel or OK has no effect. The run timer's tick never starts a backup. Enabling or disabling the schedule checkbox doesn't fill in or clear the computer name. The handler code is already in the form, but none of it runs when the user clicks or when the control changes. The form should work as written: Run Now starts a run, Cancel raises the cancel flag, OK returns to the settings panel, and the schedule checkbox updates the task computer name.

The methods in frmBackup all have the normal event-handler signature: cmdRunNow_Click, cmdCancel_Click, cmdOK_Click, tmrRunBackup_Tick and ckSchedule_EnabledChanged. None of them has a Handles clause, so nothing calls them. Unless something else hooks them up with AddHandler, and that still needs a look in the designer file and the rest of the form, a click or tick never reaches them. That matches what the task describes: the bodies contain the intended logic (panel swap, blnCancel flag, disabling the timer before the job starts, reading My.Computer.Name), but it never runs.

The fix is to add Handles clauses for each control's event: cmdRunNow.Click, cmdCancel.Click, cmdOK.Click, tmrRunBackup.Tick and ckSchedule.EnabledChanged. This is the same pattern as the other forms in the project, which declare Handles on their cmdOK/cmdCancel handlers. Handles needs the controls to be declared WithEvents. The designer normally does that, but I should confirm it for this partial class. I should also check that no AddHandler already exists for these events, because each event would then fire twice. A double Run Now would be the worst case. The tick handler turns tmrRunBackup off first, which keeps one enable down to one run.

A test should check the following. Clicking Run Now reaches the handler. Clicking Cancel sets blnCancel. Clicking OK moves pnlRunLog to -1333 and pnlSettings to 3. A tick starts the job once and leaves the timer disabled. Changing ckSchedule.Enabled (not Checked) fills in txtTaskCPUName with the upper-cased computer name when it is enabled.